The kit editor grid has a card-layout toggle on the toolbar, but no test shows that it switches the grid between card view and the normal row layout. A regression could go unnoticed. We want coverage that turning the toggle on and off flips the kit grid's layout both ways.

The test class already has helpers for this. Show opens the form, Get<T> looks up a named control, and Tool fires a toolbar tool by key. The toolbars manager is named _ultraToolbarsManager1, and it probably holds a state button keyed "KitCardLayout" that toggles CardView on the first band of the kitEditor grid. Nothing pins that behaviour today. I'll add a fact that sets the StateButtonTool's Checked state directly and then calls Tool, rather than relying on a click to flip the state. That keeps the handler's input explicit. It assumes Tool only fires the click and does not toggle Checked itself, which I should confirm.

The test needs to cover both directions. Checked true should give Bands[0].CardView true. Checked false should give it false again. Checking only the on case would miss a handler that never clears CardView. No other code should need changing, assuming the handler already reads the button's Checked state.